The logical-delete method on the controller for the 事業所労保マスタ (office labour insurance master) is named DelLogicQcaMst, even though it takes a JgyRouhoMstModel and updates that table. The name misleads anyone reading or searching the code. Give it a name that matches the entity it deletes.

Today the delete path sets the logical-delete fields on GlModel: 削除フラグ to "1", the delete timestamp and user, and the update timestamp and user. It then awaits controller.DelLogicQcaMst. That controller method takes a JgyRouhoMstModel and builds an UPDATE 事業所労保マスタ statement, so its behaviour is correct and only the name is off. The "Qca" part is unclear and has nothing to do with this master, probably a leftover from another screen. I'm renaming it to DelLogicJgyRouhoMst so it follows the model and entity naming. I'm renaming rather than adding a wrapper, because a second name for the same operation would keep the confusion going.

The rename touches the method declaration in the controller, the call in this form, the comment above it that names the method, and the other caller, which does the same stamping on a local model. A project-wide search for DelLogicQcaMst still needs to confirm there are no other references, and the build will catch any I miss. Behaviour should not change. A test can pin down that a delete still sets 削除フラグ to "1" and updates the timestamps on the row.